An up/down edit control fails when it is bound to a parameter that has no unit, such as CFG#EEPROM|PRM#ID_MOTION_NORMPOSNUM. Binding to it, and then releasing it, should simply work: the value shows and the control tears down cleanly.

When the control binds to a parameter, it subscribes to the ValueChanged events of both valueAttribute and unitLabelAttribute. Both handlers refresh the displayed text. On release it unsubscribes from both and then sets both fields to null. The code assumes a unit label attribute always exists. For a parameter without a unit, unitLabelAttribute is probably null, so the subscription throws before the value handler is attached and before UpdateTextBoxDisplayValue runs. The unsubscription in the release path would throw the same way.

I'll guard each of the two unit-label event operations with its own null check and leave the value attribute handling as it is. valueAttribute is still required, and the release path is already gated on it. Supplying a dummy unit attribute would hide the real state, so I won't do that. A test should bind to that unitless parameter, check that the numeric box shows "1", and then call Destroy without an exception.